In AssetBundleMgr, the generic loading helpers store a result in a local variable only to return it on the next line. This adds noise to small methods. Please tidy them so they return results directly, with no change in behaviour for callers.

Right now the end of LoadRes<T> calls res.LoadAsset<T>(fileName), puts the result in a local named asset, and returns that local. LoadResUI<T> does the same thing: it builds the bundle name from AssetBundlePath.UIPrefix and the lower-cased eUIType name, calls LoadRes<T>, keeps the result in res, and returns it. The locals add nothing. Nothing reads them, there is no logging, and no one would set a breakpoint on them. They only make two short methods longer.

I'll return each call expression directly. The early null return and the typeName lookup stay as they are. Evaluation order and the returned value don't change, so callers and the public signatures are unaffected, and nothing else needs editing. I see no new edge cases. If a test exists, it should confirm that LoadResUI still builds the same prefix_lowercasetype bundle name and passes fileName through unchanged.